The XML produced for publishing starts with stray characters. That text is read back out of a memory stream, and only the first byte is skipped. The UTF-8 byte-order mark the writer puts at the front is three bytes, so two bytes of it are left behind and decode as junk ahead of the document. The decoded text should begin cleanly at the XML itself.

The publish format names also need to change to MetaWebLogAPI and CommunityServerViaMetaWebLogAPI. Both names must still create the MetaWeblog provider, because callers pick a format by these names.

`GetStringFromMemStream` sizes its buffer with an upper bound of `memStream.Length - 2`, seeks to offset 1, reads, and decodes as UTF-8. So it drops exactly one leading byte. The XML writer emits a three-byte UTF-8 mark at the start, which leaves the last two mark bytes in the buffer. Those two bytes are not valid UTF-8 on their own, so the returned string starts with garbage characters before the XML declaration. I move the seek to offset 3 and the upper bound to `Length - 4`. For a length of 10, that reads 7 bytes, covering bytes 3 to 9.

I could instead strip the preamble after decoding, or configure the writer not to emit a mark. Keeping the fix inside this one helper is the smallest change, and every caller already relies on it. The cost is that the stream must actually begin with the mark. If it is too short to hold the mark, the array size goes negative. I'll update the doc comment so it states that requirement.

On the enum side, `PublishFormat.MetaWebLog` becomes `MetaWebLogAPI` and `MovableType` becomes `CommunityServerViaMetaWebLogAPI`. Both still map to `MetaWebLogPublishProvider` in `Create`. `Unknown` still throws with its name as the message, and unlisted values still throw a bare Exception. The enum declaration and every caller using the old names need updating too.

Tests should pin down the following:
- A stream holding the mark plus "abc" decodes to exactly "abc".
- Each renamed format yields a MetaWeblog provider.
- `Unknown` still throws "PublishFormat.Unknown".